Our engine test suite has no coverage for the generic object pool, and the settings test only checks platform wiring, not the loaded scene settings. I want tests that confirm released objects are deactivated and reused, that idle excess decays over time, and that clearing leaves only active objects, plus a check on the scene's banner index.

The settings test currently asserts only that input MT is on and that the active platform resolves to the std editor asset name. I'll extend it to read AppSettings.instance.scene.bannerIndex and expect 3, so that it confirms the right asset's contents actually load, not just its name. That value is probably whatever the editor settings asset holds today, so it is worth a look before relying on it.

For the pool I'll add a separate PoolTests class on EngineTest. After loading scene 0, I'll build a Pool<Transform> from the texture-tile transform gate with a decay of 0.5. The test takes four objects and checks that countActive is 4. Then it releases all four and asserts that a released object is inactive, that the next Take returns one of the original four rather than a new instance, and that countActive drops to 1. Running the host for five seconds should shrink the total count below 4, which pins down decay without depending on an exact rate. Finally, Clear should leave count equal to countActive, meaning only the object still taken remains.